The fuse panel's result slots can show stale or wrong content. When nothing is left to fuse, the panel returns before touching the slots, so whatever was shown before stays up. Even when it does refresh, both the item and the rune result slots are handed the new item, including the set that stays hidden. The result area should only ever show what the current fuse slot can become.

Today LoadBouderFuseList returns as soon as bouderFuses.Count is 0. That early return skips the code that hides or shows the result slots, so when the fuse list ends up empty, the previous state is left on screen. When it does get past that return, it computes a rune flag and loops over both bouderFuseItemSlots and bouderFuseRuneSlots. Every slot gets myItem = newItem, and ChangeContainer is toggled per set. So the set that is meant to be hidden still carries newItem.

I'll restructure this. First, hide every slot in both sets with ChangeContainer(false). Then, only if itemInSlot has an entry, pick the rune set when itemInSlot[0].typeItem is TYPEITEM.RUNE and the item set otherwise. Only that set gets newItem and is shown. This is cleaner than keeping one flag per set, because "nothing in the slot" falls out naturally as everything hidden.

I'll loosen the early exit to test Capacity instead of Count. An emptied list that still has reserved space then reaches the clearing step. The later loop over bouderFuses does nothing when Count is 0. A list with Capacity 0 still returns early, so whether that case can leave stale slots still needs a look.

A test should check three things. Placing a rune shows only the rune result slots. Placing a weapon shows only the item slots. Emptying the fuse slot afterwards hides both sets.